Playing a Difficult-world stage while the diamond shop's free-difficult offer is active currently costs no life. Every stage start that is not a try run should cost one life, and the stage select should require a life the same way. A failed stage should also leave the manager clearly in a game-over state.

Right now the stage start decrements `SaveData.instance.data.chancePoint` only when `TryFlag` is false and the stage is not a Difficult-mode stage with `DiamondShop.DifficultStageFree` set. That carve-out is the whole cause: free difficult plays skip the life cost. I'll reduce the condition to `!TryFlag` rather than adding more special cases, so life accounting has one rule. The stage select must agree. The existing test showed it letting a free difficult stage load at zero lives, so that path now needs a life too. I'll rename `PlayNeedsALifeUnlessTheDifficultWorldIsFree` to `PlayNeedsALife`, drop its free-difficult half, and keep the check that at zero lives the buy window opens and the scene stays on stage select.

In the failed-result branch (`resultFlag == false`) I'll set `gameOver = true` next to the existing reset of `StarGiftFlag` and `resultWindow.rankingSendFlag`. The comment above says Continue resets state, so I still need to check that the continue path clears `gameOver`. I also need to see whether `DifficultStageFree` is still read anywhere.